Weight-based price totals come out slightly wrong. Inside the loops that add up each item's share (weight divided by the single-kg figure, times price), the running subtotal is rounded after every item, in most places to two decimals and in one place to five. The errors pile up across many items, so totals drift from the true sum. Running totals should keep full precision, so the final figures are accurate.

In each of these accumulation loops I compute `total = wt / singleKG * price` (or `weightRate` in the later method), add it to `subtotal` or `sumPr`, and then round the accumulator again at once. In most loops that rounding is to 2 decimals; in the first it is to 5. Rounding a running sum on every pass quantizes it each time. Once there are many items, those small losses and gains add up, so the total depends on item order and count, not just on the values. The cause is where the rounding sits, not how many digits it keeps. Switching every loop to 5 decimals would shrink the error but still compound it. So I remove the per-step rounding from all five loops and let the double carry full precision.

The nearby `sum = System.Math.Round(sum, 5, ...)` comes after its loop, not inside it, so I leave it as is. Any display rounding should happen once, where the value is finally used. Whether `subtotal` and `sumPr` get rounded downstream still needs a look, so users don't suddenly see long fractions. A test should feed many items whose individual shares have fractional cents, and check that the result equals the unrounded sum rounded once at the end.